In the brick-removal paths of OctreeStruct, each leaf's brick list is walked twice: once to check for a grid brick and once to rebuild the mesh without the hit brick. Both walks keep the list's length in a local called brCount. That name reads like a total brick count rather than the size of this one leaf's list, and it is easy to confuse with other brick counters in the class. I want these locals renamed so each one clearly means "number of entries in this leaf's brick list". Removal behaviour must not change.

There are two near-identical blocks that remove a brick from an octree leaf, and each does two passes over brmhClass.bricks. In the first pass, a local caches brList.Count. The loop runs while k is below that count and hasGridBrick is still false. It picks each brick's mesh variant through brRef.brMeshData[brData.rotationID]. In the else branch, the second pass caches the count again and loops over every entry. It collects vertex, triangle, colour and tangent lists so the leaf mesh can be rebuilt without the found brick. All four locals are named brCount.

The need is naming clarity. brCount only ever holds the length of this leaf's brList. In a class that probably also tracks brick totals elsewhere, the name invites a reader to think it is something broader. It could also be mistaken for, or collide with, a similarly named member; I should check the rest of the class for that. I will rename each of the four locals to brListCount, which ties the name to the list it measures. I am not going to refactor the two duplicated removal methods into one here. That is a larger change, and this one should stay a pure rename with zero behavioural risk.

The main thing to get right is completeness. Every reference inside each scope has to move to the new name, including the loop conditions. A missed reference would either fail to compile or, if a member called brCount exists, silently bind to that member and change the loop bound. I will search each of the two methods for leftover uses of the old name. The loop conditions must keep their exact form: strictly less than the count, and the !hasGridBrick guard stays on the first pass. Nothing else in these blocks needs to change, and no other file depends on a method-local name.

Since the behaviour should be identical, a test should pin down that removing a brick still works the same way. The removed brick's geometry should disappear from the leaf mesh, and all other bricks should remain, with the same vertex and triangle counts as before. The grid-brick check should still stop at the first match. A leaf with an empty brick list should also still pass through both loops without touching anything.